The motion helper's update code is hard to follow. Its private speed-scaling fields are called `a` and `a2`, the complex-motion locals are `single`, `vector3`, `quaternion` and `single1`, and the quaternion parameter of `rotationMiddleArifm` is `rrr`. None of these names say what the value means, so anyone tuning transition speed or debugging the state sequence has to work it out from usage each time. I want these renamed to descriptive names, with the comments updated to match. Behaviour, public names and signatures must stay exactly as they are.

The transition update keeps two private static floats that scale how fast progress grows. `a` drives position: under smoothTransition it is set from how far the object's position magnitude is from the start or target magnitude, and otherwise it is `10 * speed`. It then feeds `percentageCompletePos += 1e-09f * a * speed + 0.004f`. `a2` does the same job for rotation. It is built from the difference of `rotationMiddleArifm` values plus 0.1, times `10 * speed`, and feeds `percentageCompleteRot += 0.2f * a2 * speed`. startSmoothTransition resets both to 1. The names give none of this away, and the comments that explain the math refer to "a" and "a2", which makes them harder to read.

The complex-motion block has the same problem. `single` is the real time since the sequence began, compared against `complexMotion_state_time`. `vector3`, `quaternion` and `single1` hold the current state's position, rotation and speed just before they go into startSmoothTransition. `rrr` in `rotationMiddleArifm` is just the quaternion being averaged. Nothing here is broken. The need is purely readability.

I'll rename `a` to speedFactorPos and `a2` to speedFactorRot, since each scales progress speed for one channel. `single` becomes elapsed, and the three state locals become state_position, state_rotation and state_speed to match the complexMotion_ snake-case style around them. `rrr` becomes rotation. I considered inlining the three state locals straight into the startSmoothTransition call, because they are only read once. I'll keep them instead: naming them documents which array maps to which argument, and it keeps the change a pure rename, with no reshaping of control flow.

What else has to change is the comments. The note about the 0.004 term mentions "a or speed is zero" and "a = 1 and speed = 1". The rotation comments say that with smoothTransition false, a2 keeps its last value, and that with a2 = 1 progress rises by 0.2 per frame. All of these should use the new names so they still point at real identifiers. The NonSerialized attributes on the fields stay as they are. Both fields are private, so renaming them cannot break callers. Whether anything reaches them by reflection or string name probably isn't the case, but it's worth a quick search. `rotationMiddleArifm` is public, but renaming a parameter is not a breaking change for positional callers. Named-argument callers using `rrr:` would break, so I'll grep for that. The method name itself stays unchanged.

On edge cases, the one risk in a rename like this is shadowing or a collision. `elapsed`, `state_position` and the others must not clash with an existing field name in the class. `rotation` as a parameter name is fine, since the method body uses only the parameter. I also need to make sure every occurrence of `a` is replaced and none is missed, including the compound `a2 *= 10 * speed` lines in both branches. Otherwise the class would no longer compile, since a2 would no longer exist.

A test should pin down that behaviour is identical. Take a fixed GameObject, run startSmoothTransition with known position, rotation and speed, step the update for a set number of frames with smoothTransition both true and false, and compare the positions, rotations and isTransitioning against values recorded before the rename. The same applies to a short complex-motion sequence, checking that state changes happen at the same elapsed thresholds and that the sequence stops after the last state.